The serial frame sender and the port-probing connect routine are hard to read because their local names say nothing: the payload parameter is called `str`, the outgoing frame buffer `a`, and the list of candidate ports `ss`. Anyone checking the frame layout or the port-scan logic has to work out what each name means first. I want these names to describe what they hold. The bytes sent to the meter and the way ports are tried must stay exactly as they are.

`Send_data` builds a frame in a 25-byte buffer. It writes the header FF AA, then `len+2` as the length byte, then copies `len` payload bytes starting at index 3. After that come two trailer bytes taken from `trailer` (21, so 00 15), and it writes `len + 5` bytes to the serial port. Write exceptions are swallowed. The connect routine takes the `SerialBox` items and closes the port. If `Connect_num` is below the item count, it sets that item as the port name and tries to open it. Nothing here is broken. The problem is only that `str`, `a` and `ss` read like throwaway names, and `str` even hints at text when the argument is raw bytes.

I'll rename `str` to `payload`, `a` to `frame` and `ss` to `ports`, and change nothing else. I'm keeping this to a rename on purpose. I'm not reworking the buffer size, the trailer handling or the empty catch blocks, because mixing a behaviour change into a readability edit makes both harder to review. The frame-layout summary comment above `Send_data` still matches, so it can stay as it is.

Parameter names are part of the call surface in C#. Callers that pass `str:` as a named argument would stop compiling, so I still need to search the project for any named-argument use of `Send_data`. I expect callers to pass the argument by position. `frame` and `ports` are locals and affect nothing outside their methods.

A test should pin the output bytes. For example, sending the handshake command should still produce FF AA 04 80 F0 00 15 with a written length of `len + 5`. The port scan should still pick `ports[Connect_num]` only while `Connect_num` is below the item count.